The delivery/bill-loading dialog in SaleTradeView.OperateDialogForm still points at the old Gnnt namespaces and at a `Library.Validator` class. The rest of the trade view now uses the Zenvovel names and the shared `UtilCommon` library, so this form stands out and will likely stop compiling once the old assemblies are dropped. The form should build against the current namespaces and run the same input checks as before, with the same messages and focus behaviour. Those checks cover the pick-up person's Chinese name, ID card number, postcode and phone number.

The form's validation method trims the text for its empty checks. It then hands the raw `Text` of four boxes to `Library.Validator`: `IsChineseCharacter` for `txtBillLoading`, `IsIDCard` for `txtBillLoadingID`, `IsZipCode` for `txtPostCode` and `IsPhoneNumber` for `txtTelPhone`. A failure shows a MyMessageBox prompt, focuses a box and returns false. Here `Library` resolves to the project's `SaleTradeView.Library` namespace, since the form sits inside `SaleTradeView` and `using SYSCommon.Library;` does not bring in a name `Library`. The header also imports `CommunicateInterface.Gnnt.VO`, `CommunicateInterface.Gnnt.VO.XmlVO`, `CommunicateInterface.Gnnt.Factory.Base`, `CommunicateHttpXML.Gnnt.Factory.Base` and `SaleService.Protocol`, and those are the old layout.

Sibling forms such as `ResalePurchaseApply` already import `UtilCommon`, so the validators probably live there now. I'll call `UtilCommon.Validator` with its full name rather than add a `using UtilCommon;`. A bare `Validator` could clash with other names already imported, and the full name makes the source plain at each call site. For the communication types I'll switch to `CommunicateInterface.Zenvovel.VO` and `CommunicateInterface.Zenvovel.VO.XmlVO`. I'll drop the factory-base imports and `SaleService.Protocol` rather than look for Zenvovel equivalents, because I expect nothing in this file uses them. That needs confirming with a build, since a type that only resolved through one of them would now fail.

The arguments to the validators stay as they are. The comment above the checks notes that the untrimmed text reaches them, so surrounding spaces get through. How `UtilCommon.Validator` treats leading or trailing whitespace, compared with the old class, still needs a look. If the two differ, input with stray spaces could start passing or failing where it didn't before. The signatures and return semantics of all four methods also need checking, especially `IsIDCard` for 15- versus 18-digit numbers and `IsPhoneNumber` for mobile versus landline formats.

A test should feed each box a known bad value and confirm that validation returns false with the right prompt and focus. It should also feed known good values and confirm that validation passes. At least one case per box should include surrounding spaces, to pin down the whitespace behaviour against the new validator. The project should also be built to confirm that no remaining reference depends on the dropped Gnnt imports.